With the Media Foundation player, double-clicking a second song in the Music view while the first one is still playing can hang playback, so the queue and the player never move to the new song. Pausing also reports the player as Stopped rather than Paused, so the player bar and anything that checks the play state get it wrong. Switching songs mid-play should work at once, and pause should show as Paused. This matters because these are everyday actions, and the playback tests now run through this player.

Today IMFAsyncCallback.Invoke handles each session event while holding objLock. For MESessionStarted, MESessionStopped, MESessionPaused and MEEndOfPresentation it calls OnSessionStarted, OnSessionStopped, OnSessionPaused or OnPresentationEnded right there, and those go on to report play-state changes and the end. Those handlers take the play queue's lock. The queue, in turn, holds its own lock while it calls into this player, and player calls need objLock. When a second song is double-clicked while one is playing, the queue is probably holding its lock and waiting on objLock, while the event thread holds objLock and waits on the queue's lock. The two threads then wait on each other for good.

My fix is to keep reading and classifying the event under objLock, but only record which handler applies. I then release the lock, run that handler, and take the lock again to call BeginGetEvent. MESessionClosed and the capabilities update still run inside the lock, since they only touch the player's own state. I could have handed the reports off to another thread instead, but that would let a Started and a Stopped arrive out of order. Asking for the next event only after the current one is reported keeps events in sequence.

Some edge cases follow from this. mediaEventType has to be declared outside the lock, and the early return when mediaSession is already null makes sure it is set before it is used. CloseSession can clear mediaSession while the handler runs unlocked, so the second locked block has to check mediaSession for null before calling BeginGetEvent. It should still skip that call after MESessionClosed.

Separately, OnSessionPaused sets PlayState.Stopped, with a comment saying pause reports Stopped the same as stop. It should set PlayState.Paused. A test should double-click one song, then the next while the first plays. It should then check that the queue's CurrentIndex and the player's media both move to the second song and that it plays. After that it should toggle play/pause and wait for Paused, not expect the change at once, because the state now arrives from the event thread.